When the outline option (checkBox縁取り) is turned on, the banner text comes out noticeably smaller than the same text drawn without an outline, roughly 18 pixels instead of about 24 for an 18-point font. Toggling the outline should change only the edge, never the size of the text.

The plain text goes through DrawString, which treats the font size as points and converts it at the canvas DPI. The outlined text is built with GraphicsPath.AddString, and there the size argument is an em height in world units, meaning pixels. We pass Font1.Size straight in, so an 18-point font becomes an 18-pixel path. The existing comment already describes this mismatch. The fix is to pass Font1.SizeInPoints times g1.DpiY divided by 72. Using SizeInPoints instead of Size keeps this right even if the font's unit isn't points. Taking the DPI from g1 instead of assuming 96 matches what DrawString does on that same Graphics. The comment needs updating to match.

In the test, I find the last non-Sky row in column 12 for a "■" with antialiasing off. I do this before turning the outline on, then again after. The two bottoms must agree within one pixel, since the stroke adds a little at the edge. The existing checks on white fill and coloured edge stay as they are.